Several feature components quietly skip work when an inspector reference, animation component or callback is missing. A broken prefab then just shows no rainbow animation, and no error points to the cause. Wiring mistakes should fail loudly where they happen, while a row index outside the valid range is still tolerated.

Right now `FeatureRainbowSymbol.Play` checks that `m_RowAnims` is non-null, that the row is in range, and that the element is non-null. It also checks the `UISpriteAnimationPlus` it fetches. `Hide` returns early when the array is null and skips null entries. `Update` only invokes `PlayFinished` if something is subscribed. Each of these guards turns a setup mistake into a silent no-op. The same pattern runs through the other feature scripts being tidied alongside this one, such as the G34 feature remote, the star handler and the Heroines info controller. I want a missing reference treated as a bug, so I'll drop the null guards instead of adding warning logs. A NullReferenceException at the exact line is clearer than a log line that gets ignored.

The `iRow >= 0 && iRow < m_RowAnims.Length` bounds check stays, because the index is caller input, not configuration. An out-of-range row still resets `m_Timer` and sets `m_bPlaying`. The risk is `PlayFinished`: any owner that never subscribes will now throw once `m_PlayTime` elapses, so every place that uses this component still needs a look to confirm it subscribes. Tests should pin down these cases. A valid row activates its object and plays its animation. `Hide` deactivates every entry. An out-of-range row does not throw. A null array entry, or a missing subscriber when the timer expires, throws.